Summing image files quietly gives wrong results or crashes in several cases. If no sample matches a file's unit, the DarkCount and DarkFactor normalize modes throw instead of using a neutral factor. A zero normalize factor stops the loop early but still reports success with a partial sum, even when normalization was requested. A sum that produced no image data is still reported as success. Errors collected by each parallel worker never reach the caller. Sums should fail honestly and report every per-file error.

Right now the factor lookup fetches cSample through GetCategorySampleToUnit, and the DarkCount and DarkFactor branches of the switch dereference it without checking for null. The only early exit is for an empty arrSample. The Factor mode probably does not need the sample, so I will return the default dNfactor of 1.0 when cSample is null and the mode is anything other than emNormalizeMode.Factor. Factor mode keeps its current path. The comment describing the throw has to be updated to say the default factor is returned.

In SumFile, a NormalizeFactor of 0.0 currently breaks out of the loop. Control then reaches the end of the method, which stores the partial cSum and sets bRet to true, so a truncated sum is reported as success. I will return bRet, which should still be false at that point, but only when Normalize is set. Without normalization the zero factor does not matter, so the file should still be summed. At the end of the method, bRet will be cSum is object instead of a plain true, so an empty result counts as failure. The GetImageExtension remark about a "null cast" becomes "SumFile then fails" to match.

In the parallel worker, each cTemp gathers its own ErrItems, and those are currently thrown away. I will copy them into _arrErrItems under _syncLock whether the sum succeeded or not, because failures are exactly when the errors matter. _arrTempSum stays lock-free because each worker writes only its own slot.

Tests should cover these cases:
- A missing sample in DarkCount mode returns 1.0.
- A zero factor with Normalize set makes SumFile return false.
- A zero factor without Normalize still sums every file.
- Worker errors show up in the outer error list.